In the RandomWiggle script, the code that chooses the next object to wiggle stores its random pick in a variable called newInt in every branch. The name says nothing about what the number is for, which makes the "skip the previous object" logic harder to follow. The variable should be named for what it holds, an index into objects, with behaviour left exactly as it is.

The selection logic branches on _prev. When _prev is -1 it draws from Random.Range(0, 4), which covers all four indexes. After object 0 it draws from 1 to 3. After 1 or 2 it draws from 0 to 2 and remaps the value: after 1, a 1 becomes 2 and a 2 becomes 3; after 2, a 2 becomes 3. After 3 it draws from 0 to 2. In every case the value picks _selection from objects and is stored back into _prev. Because the same value is compared, remapped and used as an array subscript, calling it newInt hides its role. Renaming it to index makes each branch read as "pick an index other than the previous one."

I am keeping the change to a pure rename. I considered merging the branches into a single draw that skips _prev, but that would touch the random logic and the distribution, and this task is about readability only. Each declaration is local to its own if block, so using the same name in all five branches causes no conflict. Nothing outside these blocks uses the variable, so nothing else needs to change. A test, if one is written, should check that the chosen index is never the same as the previous one and is always in the range 0 to 3, just as before.